When the DX cluster drops the telnet connection, ZalleDor says nothing. The read loop fails silently, so the user goes on believing spots are arriving. The dialogue should report that the cluster at the configured host and port disconnected, and later actions should treat the app as not connected. A deliberate close by the user should stay silent.

Today `Read` connects, logs in, and loops on `reader.ReadLine()`, throwing `EndOfStreamException` when the stream ends. One bare `catch (Exception) {}` swallows everything. A server hang-up and our own `CloseTelnet` look the same, and the dead `client` stays assigned. I can't simply report every exception, because `CloseTelnet` closing the socket also throws inside the loop. So `CloseTelnet` should atomically take the client with `Interlocked.Exchange(ref client, null)` before closing it. Then an exception filter `when (client == c)` tells the two cases apart: if the field still holds this reader's client, nobody closed it on purpose. To make that work I need `c` declared before the `try`. In that branch I close `c` and `BeginInvoke` onto the spotting form to add "Disconnected from the DX cluster at Host:Port." to `lblDialogue`.

The test starts a loopback `TcpListener` on port 0 and points `TelnetWorker.Port` at it. It reopens the telnet, accepts the connection, reads the login line and closes the socket. It then waits for "Disconnected" to appear. Calling `PostEnterProcessing` next should add "Not connected to the DX cluster.", which pins down that the dead client no longer counts as connected. Whether `client` itself is ever cleared on this path still needs a look.